The test form's code carries small readability problems that make it harder to maintain than it needs to be. The marker time handlers store their result in a variable called "tag", though the value is a time in microseconds. The dBm-to-watts helper wraps a plain literal in a needless conversion. In the serial number handler, a declaration sits apart from the comment that explains it. None of this changes behaviour. The goal is to make the code say what it means, with the same label text, the same results and the same user-facing behaviour as now.

Right now, btnGetMarkerTime-style handlers call PP_GetMarkerPositionTime and PP_GetMarkerDeltaTime with a ref double named tag. They then format it with the custom string "##0.00### usec" into lblGetMarkerTime and lblGetDeltaMarkerTime. The name tag tells a reader nothing and reads like some identifier, not a time. I'm renaming it to time in both handlers. These are locals, so nothing outside the methods can see the name. The label output stays the same because the format strings and the Amp part don't change.

DBM2WATTS calls Math.Pow(Convert.ToDouble(10.0), DBM / 10.0) * 1e-3. 10.0 is already a double, so the conversion adds nothing. Passing 10.0 straight to Math.Pow gives the identical value. I'm keeping the structure otherwise, rather than rewriting it with some other formulation, so the arithmetic stays identical. The inverse function just below pairs with it (its doc says 1 W gives 30 dBm), and that pairing still holds.

In the serial-number handler, readIdx is declared from currIdx just above a comment that explains why the read reuses the write index. I'm moving the declaration under that comment so the explanation comes before what it explains. The value and the LB_GetSerNo_Idx call stay as they are. The comment about serNum needing at least 6 bytes also stays with its array.

Related cleanup in other files goes along with this: the misspelled bntPP_GetTriggerSoure button becomes btnPP_GetTriggerSoure. That rename has to reach the field declaration, the designer setup, the Controls.Add call, the Click wiring, the handler name, and the test table that looks the control up by name. Otherwise the test lookup fails, or the build breaks on the handler reference. Unused result variables around StartSocket and StopSocket, and the == true comparisons, get simplified the same way. For tests, the existing set/get round trip through the renamed button should still show "INT_LEVEL : Success". It would also help to check that the marker time labels keep their "usec" formatting, and that DBM2WATTS returns the same values for known inputs.